When a user opens the "Casing ID" picker on a casing section for the first time, the casing table written to disk holds only a header, so the list offers nothing to choose and the section's outer and inner diameters cannot be set from it. The table should come with a handful of standard API casing sizes (size and weight per foot, diameters in inches), so that picking one, for example 9-5/8 in 47 lb/ft, fills in the section's diameters in metres. A test should confirm this end to end.

Right now DefaultCasingSpecifications returns only the header line, "ID\tOuterDiameter_inch\tInnerDiameter_inch\n". Its doc comment says the table is not in the sources. So when the casing specifications file is first written, the "Casing ID" editor on a casing section opens a list with no rows. Nobody can choose a casing, and outer_diameter_m and inner_diameter_m never get set that way. The fix is to ship real rows in the default: 4-1/2, 5-1/2, 7, 9-5/8, 13-3/8 and 20 inch casings with API weights and matching inner diameters, tab-separated in the same column order. I'll update the doc comment to match. The reading side, which parses each line and converts inches to metres, probably needs no change, but I should check that it skips the header and handles the last trailing newline.

An existing installation already has a header-only file on disk, so the new default only applies when no file exists. For that reason the test deletes the file from WellManager.getCasingSpecificationsFile() before opening the editor. Otherwise a file left by an earlier run would hide the new default.

The test goes in the existing casing scenario, right after the section is built. It gets the "Casing ID" row through the grid's ICustomTypeDescriptor (dynamicGridContent) and calls its UITypeEditor on the UI thread with BeginInvoke, because the editor opens a modal dialog. It then waits for the ListSelectWindow, selects "9-5/8in_47lb/ft" and accepts. Last, it checks that the diameters equal 9.625 and 8.681 times 0.0254 to six places. That covers writing the default file, the listing, the selection and the unit conversion in one run.